Attachment lists in the workflow pages show each file's name as the text of a download link. A name that contains characters meaningful to HTML, such as <, >, & or quotes, is written into the page as-is. The browser then reads it as markup, so the name displays wrongly and can break the surrounding link and button layout. The fix should make every attachment name appear exactly as stored, character for character, in all three attachment listings. Links, download URLs and the "转存到我的文件柜" button should keep working as they do now.

The builder methods here loop over DataTable rows and append HTML to a StringBuilder. For each attachment they write an email_atta.gif icon, then an anchor whose href points at download.aspx or Ndownload.aspx. In that href the Name column already goes through HttpContext.Current.Server.UrlEncode. After the anchor opens, the same Name is appended raw as the link text. Three places do this: the run-code listing over dt, and the two Ndownload listings over dt1 and dt.

The cause is a mismatch of contexts. UrlEncode suits the query string, but the visible text of the anchor is HTML body content, and nothing encodes it. So a file named "a<b>.doc" or "R&D.xls" becomes markup or a partial entity. The fix for the link text is HtmlEncode. Reusing UrlEncode there would be wrong, because the user would then see plus signs and percent escapes instead of the real name. I will call Server.HtmlEncode on the Name value at each of the three text appends, matching the HttpContext.Current.Server style the file already uses. I won't add a shared helper for three one-line calls.

The href and the save_file onClick argument keep their UrlEncode calls. Those values are passed on to other pages, and changing their encoding could change what download.aspx or save_file receives, so I leave them alone for this fix. The onClick case embeds the value inside a JavaScript string inside an attribute, which is a different context, and it probably deserves its own look later. The strtemp copy of Name taken right after each block goes on to other logic. It should stay the raw value, so I don't touch it. Names that are empty or DBNull still go through ToString() first, as they do now, and HtmlEncode returns an empty string for empty input. Names in Chinese or with other non-ASCII characters should come through as readable text.

A test should render each of the three listings with an attachment named something like <x>&"y".txt. The anchor's inner text in the output must be the encoded form, and a browser should display it as the literal name. The href must still contain the UrlEncode form, so the download link resolves as before. An ordinary name with no special characters should produce the same output as today.